This fragment in FendeVan has some clutter that draws compiler or IDE warnings. There are redundant casts of the fragment's Activity to Android.App.Activity, and an await result is stored in a local that is never read. Clean these up so the code reads plainly and builds without the noise, with no change in behaviour.

The fragment casts Activity to Android.App.Activity in two places. One is the call to RunOnUiThread that wraps SetRefreshTime. The other is the argument passed to ActivityOptionsCompat.MakeSceneTransitionAnimation in the item click handler. Activity on this fragment probably already has a type that exposes RunOnUiThread and converts to Android.App.Activity, so both casts add nothing. I should confirm this against the fragment's base type before dropping them. Separately, the swipe-refresh handler assigns the result of RefreshDiagnostics to a local called RefreshSuccess that is never used. The comment above it says the result is not checked.

I'll drop the casts and use Activity directly. I'll also await RefreshDiagnostics without capturing its result. I'm not adding a success check, because that would change behaviour, and this is meant only as cleanup. One edge case is that the "as" cast could give null where a direct cast would throw. Calling through Activity keeps the existing null exposure and stays inside the existing try. Nothing else should need to change. A quick manual check should confirm that refresh still updates the time and that the transition animation still runs.